The singleton accessor on Global is spelled "getinstinance", which is a typo, and it sits right next to dataInfos.getinstance(), which is spelled correctly. Every caller that reaches Global has to repeat the misspelling. That makes the code harder to read and search, and it invites mistakes when people write new calls by analogy with dataInfos. The accessor should be called getinstance, matching dataInfos. Every place that uses it across the XMPP manager, the chat panels and the message cells should keep working exactly as it does now.

Every consumer of the shared state today goes through Global.getinstinance(). The XMPP manager uses it for LoginStateChange, MessageAlterState, NewMessage and MyAccount. The chat panel uses it for Prestate, MyAccount, Xmpp.sendXml and SendMessageFile. The message cell and the main panel use it as well, including the event subscriptions in initinfo and the matching unsubscriptions in existprocess. Meanwhile dataInfos exposes getinstance(), so two singletons side by side use two spellings for the same idea. The root cause is only the name. Nothing is wrong with the behaviour behind it.

I will rename the member on Global itself and update every call site in the same step, rather than keep getinstinance as an alias beside the new name. An alias would leave the misspelling alive, and new code could keep copying it. The risk is a call site I miss, so I need to sweep the whole project for "getinstinance", including any files beyond those listed here. Event subscriptions and unsubscriptions must both move to the new name. If the subscriptions move and the unsubscriptions do not, the build breaks rather than silently leaking handlers, which is acceptable because the compiler will tell me.

Nothing else should change. The Disconnected check before sending, the delivery-receipt handling and the group-echo handling keep their logic, and so does message field population. A compile-time check is the main test: the project must build with no remaining reference to the old name. Beyond that, a quick smoke run of login, sending, receiving and the delivery state change would confirm the handlers are still wired.